A new model's starting section is an IPE 300 whose dimensions are hand-built in code instead of taken from the section library's IPE 300 entry. The two can drift apart, so a fresh model may not match the catalogue section users pick by name. The default should be the library's hot-rolled IPE 300, in metres.

Right now DefaultIpe300 builds an IShapeSection with Id 1, name "IPE 300" and MaterialId 1. It calls ApplyTypicalDimensions, whose comment says 300 × 150 × 7.1 × 10.7 mm, then sets IsWelded to false and RootRadius to 0.015 by hand. This is a second copy of a shape the section library already describes. If the library's IPE 300 entry changes or carries more properties, the default no longer matches it. I would rather look the section up with Model.SectionLibrary.Find("IPE 300") and call ToSection(1, 1) on it, keeping the same id and material id as before. I am not going to patch the hard-coded numbers, because that still leaves two sources to keep in step.

The null-forgiving operator assumes the library always holds an entry named exactly "IPE 300". If it does not, this call throws, and that should be a loud failure. I still need to check that ToSection returns metres, gives back the same id and material order, and keeps the section hot-rolled with its root radius. Tests that build a new model, like the job tests that start from Models.NewModel, probably rely on this default. A test should check that the default's dimensions and root radius match the library entry.